The server role members section of the server documentation does not pick up its results. It asks for its query by the stored-procedure name "sp_helpsrvrolemember". The query catalogue now uses descriptive keys, so the lookup finds nothing. Role membership should be documented again.

Right now, once the ServerUsers query list is loaded, the code calls ProcessQuery with the key "sp_helpsrvrolemember" and casts the result to Query.SimpleResult. The queries this code gets from QueriesProxy are being renamed to descriptive keys. Other server pages are moving the same way, for example "LoginQuery" becomes "Logins_Documentation" and "LinkedServers" becomes "LinkedServers_Documentation". So the old stored-procedure name probably no longer matches any entry, and membersServerObject ends up empty or fails. The fix is to ask for "Logins_ServerRolesUsers", which is the key this query now carries. I'm keeping the NormalQuery_SimpleResult type, the empty database argument and the cast as they are.

The role filtering and ordering by UserName that follow do not change. I should check that the query definitions file has exactly "Logins_ServerRolesUsers" and that its columns are still RoleName and UserName. A test should confirm that membersServerObject is populated for a known role and that members appear sorted by UserName.